The EF entity classes for the meta and user (project) databases, such as WORKPROC, REATX, JOBPROX and EQINTX, each repeat the same setter for every scalar column. Each setter compares the old and new value, reports "changing", assigns the field and reports "changed". The copies are long and hard to review, and a typo in one property name or comparison would be easy to miss. I want the classes cut down to compact, uniform property definitions. The change-notification behaviour and the EDM mapping attributes that Entity Framework relies on must stay exactly as they are now.

Today WORKPROC derives straight from EntityObject. Each of its ten scalar properties, from WP_PK through WP_Color, has a setter that checks `_field != value` and returns early when they match. Otherwise it calls ReportPropertyChanging with the property name, stores the value and calls ReportPropertyChanged with the same name. The only differences between the copies are the field, the type and the string literal. REATX, JOBPROX, EQINTX and the other entity classes repeat the same pattern, so most of the code is copied boilerplate. The risk is a mismatched name string, or a setter that assigns the wrong field, slipping through because nobody reads thirteen lines per column closely.

I plan to add a small intermediate class, TrackedEntity, that derives from EntityObject and has one protected generic helper, SetValue, taking the backing field by ref, the new value and the property name. It does the compare, the changing report, the assignment and the changed report in that order. Every entity then inherits from TrackedEntity and writes each property as a one-line getter and a one-line setter that calls SetValue. I prefer this to a per-class private helper, or to copying a shorter inline form into each class. One shared base keeps the ordering of the two notifications in a single place, and the partial classes can still call ReportPropertyChanging and ReportPropertyChanged directly, because those members are inherited through the new base. I keep the name as a string literal identical to the current ones, so the values passed to EF do not change at all.

The comparison needs care. The current setters use the language `!=` operator on Guid, string, long?, int?, decimal?, Guid? and DateTime?. A generic helper cannot use `!=`, so I plan to use EqualityComparer<T>.Default. For these types it should agree with the operator. Strings compare by value, and null differs from empty. Nullable types treat null as equal only to null. Decimal compares numerically, so 1.0 and 1.00 count as equal, just as they do now. DateTime compares ticks and ignores Kind, also as now. So an assignment that is a no-op today stays a no-op and raises nothing.

There are some points to verify. The classes carry [Serializable], and the new base probably needs it too so the serialization behaviour matches. The EdmEntityType and EdmScalarProperty attributes stay on the derived classes and properties unchanged. I still need to check that attribute-based mapping accepts an unmapped, probably abstract, class between EntityObject and the mapped type. If it rejects that, the whole approach fails, so I will check it before converting every file.

The same mechanical rewrite applies to every generated entity class in this namespace, in both the WCMETAModel and WCUSERModel sets. Each one switches its base class and collapses its properties. Any hand-written partial halves of these classes should need no edits, but I will build after the conversion to confirm nothing referenced a member that no longer exists.

A test should pin down the notification contract. Setting a property to a different value raises exactly one changing and one changed notification, in that order, both carrying the property's own name. Setting the current value raises nothing. The test should also cover null to non-null and back for a nullable column, null versus empty for a string, and a decimal assigned an equal value with different scale. Finally, a round trip through an ObjectContext should show that a modified property is still detected as modified and persisted.